The email sending method in CMS.Business.Email creates a MailMessage and an SmtpClient but never releases them. SMTP connections and attachment streams can stay open after each send. Both should be released as soon as the send finishes, whether it succeeds or fails.

Right now the send routine builds a MailMessage from args.From and args.To. It sets Subject, Body and IsBodyHtml, and probably adds attachments or extra recipients in the nested block that follows. Then it creates a bare SmtpClient, configures Host and the other connection settings, calls Send, and returns a successful EmailSendResponse. Both objects are disposable, and neither is disposed. Attachment streams held by the message and the client's pooled connection therefore linger until finalization. If Send throws, the catch block returns without any cleanup.

I'll wrap each object in a using block, nested so the client lives inside the message's scope. That way the success return and any exception both dispose them before the existing catch produces its failure response. An explicit try/finally would do the same with more noise. I'll leave the inner statements' indentation alone to keep the edit small. A test should check that the result and message text stay the same on success and on failure.